Opening a saved session or settings file currently rebuilds whatever types the file happens to name, even ones this program never writes there. A file from somewhere else, or one that was tampered with, can get arbitrary objects built just by being opened. Loading should accept only the document collection and settings objects the program itself saves, and a file holding anything else should load as nothing. Separately, checking for the Windows Media Encoder install should only need read access to the registry, not write access.

Both load paths in this utility class open the file, make a new BinaryFormatter and call Deserialize straight away. One casts the result to docBaseCollection and the other keeps it as a plain object. Nothing limits which types the formatter may resolve, so the cast comes too late. By then the whole object graph, whatever it contains, has already been built. The check has to run while types are being resolved, so I'm giving both formatters a SerializationBinder. It returns a type only when that type is on a short list of what the program actually saves: docBaseCollection, the ArrayList probably inside it, docBase and its docText, docHTML and docRSS subclasses, and AppSettings. Any other type throws a SerializationException.

I match on the type's FullName and on the assembly's simple name, parsed through AssemblyName. I don't compare the full assembly string, so files written by an earlier build with a different version number still load. Throwing seems better than returning null, which would let the formatter fall back to its own lookup. The existing try blocks probably turn that exception into a null result like any other bad file, but I still need to confirm that they catch it.

The encoder check opens HKLM with writable set to true only to read "Version". Read access is enough, and asking for write access probably fails for users without admin rights. So I'm passing false.

The test should save an object of a type outside the list, such as a Version, and check that GetObject returns null. The existing session round-trip has to keep passing.